The roulette protocol has no named values for which roulette a message refers to, or for how a spin is paid. The slot 1 to 3 index of TSM_FREETIMES, TSM_LIMIT and TSM_FIRST_SHOOT, and the kind of cost in TSM_ROULETTE, are bare integers that client code must hard-code. Typed, serializable enums for both are wanted, so callers stop relying on magic numbers.

Today the PROTO_ROULETTE namespace ends after its message classes, each with the usual IExtensible plumbing, and has no enum for either concept. Messages such as TSM_FREETIMES, TSM_LIMIT and TSM_FIRST_SHOOT carry one value per roulette slot, and TSM_ROULETTE's cost is either Consume or the ConsumeItemId/ConsumeItemNum pair. Nothing in the protocol names these cases. I'll add two enums at the end of the namespace with ProtoContract and ProtoEnum attributes, following the generated style, so they serialize the same as other protocol enums.

The roulette enum gets values 0 to 2 and the consume enum gets 0 and 1, each followed by a trailing count value (_ROULETTE_TYPE_COUNT_ = 3, _CONSUME_TYPE_COUNT_ = 2) for sizing arrays and checking bounds. The member names stay generic (emRouletteType_0 and so on) because I can't confirm which slot is which gameplay roulette. The XML doc comments record the mapping instead. Making the existing fields typed as these enums would change the message classes, and whether the wire format allows that still needs a look, so for now the enums stand alone. A test should round-trip each value through Serializer and check that the count members equal the number of real values.